When a local alignment cannot be created properly, the macro reports the error and stops. The partly created alignment stays behind in every alignment group, possibly still active, and interactivity is left switched on. After this failure the project should be back in a clean state.

Right now, when $AlignmentName turns up in $objectsInError, the macro shows the bilingual error message and goes straight to MACRO END ( "Error" ). Everything the script did earlier in this run stays in place. The faulty data alignment is left in each group listed in alignmentGroupNames. Whatever it changed about which alignment is active is not undone either. Interactivity is also never switched back off. The user ends up with a broken alignment that they have to find and delete by hand.

Before ending, I loop with $i from 1 to SIZE ( alignmentGroupNames ). For each group I restore the alignment recorded in $activeAlignments[$i] with ALIGN DATA_ALIGNMENT ACTIVE, then delete $AlignmentName from that group. The restore has to come before the delete so the deleted alignment is never the active one. This relies on activeAlignments being filled in parallel with alignmentGroupNames earlier in the script, which I still need to check. Then I call MACRO INTERACTIVITY ( "Off" ) and end with "Error". A test should force the error path and confirm that no leftover alignment exists, that the previous active alignments are back, and that interactivity is off.